When FieldActivator sets up a field, it reads the wrong texture slot, so the base offset is off. Particle emission amounts over 255 get cut down, and the field camera's rotation is left undefined. All three should be fixed so that fields animate, emit particles and render correctly.

The setup reads basicOffset from the "_RiddleTex" property of fieldTexture1's material. The offset we later animate belongs to the main texture, as the comment says, so the read should come from "_MainTex". If the shader has no such riddle property, the starting offset is probably meaningless. Each particle system's emissionRate is cast to byte before it goes into particleAmounts as a float. That cast truncates the value to whole numbers and wraps anything above 255, so the stored amounts can be far off. A direct float cast keeps the real rate.

When the field camera is attached to Camera.main, its localRotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can produce a broken view. Quaternion.identity is the intended "no local rotation".

A test should check that a field with an emissionRate above 255 keeps that exact amount, and that the camera ends up aligned with the main camera.